Boids in the spherical GPU flock appear to face the wrong way: their orientation is computed from their positions in reverse, so they seem to point back along the path they came from. Also, on the very first update the orientation is built from a position buffer that has never been filled. Boids should face their direction of travel from the first frame onward.

In the normals pass of SphericalGPUBoids, _LastPositions is bound to positionTexture and _NextPositions to positionTextureTemp. This pass runs before this step's positions pass. After the previous swap, positionTexture holds the newest positions and positionTextureTemp holds the older ones. So the "last" and "next" inputs are reversed, and the heading the shader derives from them probably points backwards. The fix is to bind positionTextureTemp as _LastPositions and positionTexture as _NextPositions, and to correct the nearby comment so it describes which buffer holds what. Rewriting the swap order would also work, but it would touch the positions pass and anything else that reads those buffers, so rebinding is the narrower change.

A second problem: at initialisation only positionTexture is seeded, so the first normals pass samples an empty positionTextureTemp. I will seed both buffers with positionData. That makes the first difference zero, and I still need to check how the normals shader handles a zero-length step. The other boid sources follow the same pattern and need the same fix. A test should check that after a step with known motion the normal lines up with the direction of travel, and that the first frame yields no invalid values.